The battle.net text-language lookup reaches its regex through a private wrapper method that just returns a separate static field. That extra layer adds noise for no benefit. The pattern should be held in one plainly named static field and used directly, with matching unchanged.

Right now the class keeps the pattern in a static readonly field, TextTagPattern, and exposes it through a private static method TextTag() that returns that field. The battle.net branch calls TextTag().Match on the contents of .build.info. The method looks like something meant for a source-generated regex, but here it only forwards to the field, so it is indirection with no purpose. I'll collapse the two into a single static readonly Regex named TextTag and change the call site from a method call to a field access. I'm not adopting the generator attribute because that would change how the pattern is built, and this is meant as a tidy-up only.

The pattern text and RegexOptions.CultureInvariant stay exactly as they are, so behaviour should not change. That includes the Unknown result when no match is found and the first-two-letters language code. I should search the class for any other TextTag() callers. Existing tests on a sample .build.info, such as "enUS text?" producing "en", should still pass.